The warning dialog's single confirm button still refers to the old `Ok` member of `MessageBoxButtonKind`, and that member has been renamed to `OK`. The file no longer builds against the shared message-box commands. The warning dialog should compile and keep working with its single confirm button.

This method builds a one-element `MessageBoxButton2` array. The button's text comes from `SettingsCatalog.Translate(StringResolver.Decode(...))`, and its `ButtonType` is set to `MessageBoxButtonKind.Ok`. The array is then passed to `MessageBoxDialog.ShowMessageBox` with the Warning icon and `onClose`. The enum in the shared commands namespace now spells the member `OK`, so the reference fails. The fix is to use the new name. I won't cast a numeric value or add a local alias, because the enum name is the contract and a raw cast would hide later changes.

Other call sites that use `MessageBoxButtonKind.Ok` probably need the same rename. I should search the project for them, since the compiler will flag each one. The enum member's underlying value likely stays the same, so whatever `onClose` receives should be unchanged, but I need to check that in the shared enum. A test should confirm that this warning shows exactly one button of kind `OK` and that closing it still calls `onClose`.